The native struct behind the two-dimensional point array wrapper (TColgp_Array2OfPnt) has a vague numbered name that says nothing about what it holds. Its siblings, such as the XYZ array structs, carry names that say what they contain. Anyone reading the bindings or working with the raw NativeInstance pointer cannot tell this struct apart from other 2D array structs. The struct should get a descriptive, point-specific name used the same way everywhere: the array wrapper, its handle, the B-spline surface helpers and the points-to-surface approximation API. Behaviour must not change.

In this file every surface routine that takes a pole grid follows the same steps. It checks Poles for null and throws NullReferenceException. It reads Poles.NativeInstance into a local typed NativeArray2Data2*. It then passes that pointer into a Module1 entry point: buol, buok, buoj, buoi, buoh, buog, buoc, buob, buoq, azbb, buop, buoo and buon. The same applies to the freshly created local arrays, __Poles_local and __CachePoles_local, in the routines that fill poles from flat coefficient arrays. It also applies to thePoles in the overload that takes theVFlatKnots. The pointer is mostly just carried through to native code, though CoefsD1 and CoefsD2 also read the degrees from the native poles array.

The need comes from the point array wrapper. TColgp_Array2OfPnt.NativeInstance will return a pointer to the renamed, point-specific struct, and the handle base, Array2OfPntHandleBase, will store, accept and convert that type. C# has no implicit conversion between pointers to different struct types. Once NativeInstance returns the new type, every local here declared as NativeArray2Data2* fails to compile, so each declaration has to carry the new name.

I could switch these locals to var, or add a using alias at the top of the file that maps the old name to the new one. Either would be less typing. But an alias keeps the unclear name alive in one corner of the bindings, which defeats the point of renaming. The other generated files also spell the pointer type out explicitly, as the GeomAPI points-to-surface wrappers and the handle accessors do. So I spell out the new type name in every declaration and leave the rest alone. The null checks, the argument order, the fixed values such as the zeros passed for the weights in the buon call, and the comments about unchecked indices all stay as they are. This is purely a type rename, with no change in layout or semantics.

Edge cases are few because the pointer is dereferenced here only to read the degrees. Overloads that build the poles array locally before the call still throw if the local is null, and must keep doing so. Routines that have several array pointers, such as the one with both Poles and CachePoles, need every relevant local changed, not just the first. I also have to watch for any remaining NativeArray2Data2 in comments, casts or Transient conversions, like the resize path that goes through bpmw.

Other code must move in step. The Module1 declarations for these entry points probably take the old struct pointer as a parameter, and their signatures need updating to match. The handle base's field, constructors, SetInstance, the IntPtr property setter and the static To helpers change along with it. The TColgp_Array2OfPnt constructor that wraps a Transient pointer, the GeomAPI_PointsToBSplineSurface overloads, and the struct definition itself also need the new name. I will search the whole project for the old name so that no stray reference is left, since any miss is a build error rather than a silent fault.

Testing should pin down two things. First, the solution builds with no reference to the old name anywhere. Second, behaviour is identical. A small run should build a pole grid and evaluate a surface point through the cache and coefficient paths. It should also reverse poles in place, and run a points-to-B-spline-surface approximation, checking that the results match those from before the rename. A null Poles argument should still raise NullReferenceException before any native call.